When a paid member registration fails at the service, the customer's fee has already been taken, but nothing gives it back. The dialog only shows the error and stays open. The fee needs to be returned to the payment method it came from, so the customer is not charged for a membership they did not get.

At present, a failed `memberBusinss.MemberAdd(Member, defaultPayWay, SaleUser, BillNo, PayAmt)` call shows `result.Message` and returns. Because the dialog stays open for a retry, the money taken through `defaultPayWay` is left hanging. A sibling member view model has the same gap after its own add call, so I'm fixing both the same way. I'm reusing `ApiReturnBusiness().ReturnMoney`, which the code already has for reversing payments. I build one `t_sale_paywayDto` from the pay way: payid, name, rate, vip and WeChat fields, `payamt = PayAmt`, and `rramt = PayAmt * rate`. I pass it together with `BillNo`.

There are some edge cases. A zero fee needs no refund, so I only call it when `PayAmt > decimal.Zero`. The refund can fail too. `back[0]` tells whether it worked, and if it didn't, I show `back[1]` after the original error so the clerk knows to follow up by hand. A test should check three things. A failed add with a positive fee calls ReturnMoney once, with the matching amount and bill number. A zero fee skips it. A failed refund shows its message.